In the ActionController file, several local variables have names that mislead readers. The gold amounts granted in the journey reward code read like booleans (isFirstGold, notSecondGold). The achievement reward is just called num, and the restore-purchase message is built in temp. Worst, the prestige popup's four bonus values are named after creature types (dragon, snake, orc) that don't describe what they hold. Please rename these locals so each name says what the value is. Nothing should change at runtime: the same amounts, popup data and analytics parameters as today.

Four spots in ActionController use local names that don't describe their values. In the journey reward handling, four try blocks each compute 1.7 * Math.Pow(10, credit). They pass the result to GainMainCurrency or AddMainCurrencyGameSave when it is positive. The results are stored as isFirstGold, notFirstGold, isSecondGold and notSecondGold. The "is" and "not" prefixes make them look like flags, but each is a plain double holding a gold amount. The branch, first journey or not, already shows which case applies, and for the second journey there is even a Debug.Log saying "True, isSecondJourney". So the variable name doesn't need to repeat it. I'll call each one gold.

Reusing gold in all four blocks is fine in C#. Each declaration lives inside its own try block, and those blocks are siblings rather than nested. Before relying on that, I still need to check that no enclosing scope in those methods already declares a local or parameter named gold, because C# rejects a name that shadows an outer local. The odd spacing in "gold> 0" and the duplicated formula stay as they are. I'll resist pulling the formula into a shared helper, even though the repetition invites it. That would be a structural change, and this task is meant to change nothing at runtime.

In the achievement collection code, num holds GameSetting.AchievementRewardList[achievementRewardLevel]. It is passed to GainPremiumCurrency and logged to Flurry under "Reward_Quantity". Renaming it reward matches how it is used. The analytics key string itself stays the same, so dashboards that read "Reward_Quantity" see no difference. In the restore-purchase popup, temp collects the localized "txt_purchase_restored" header and one line per restored product found in VirtualItemDic. It then becomes the popup description, so description is the natural name.

ShowPrestige needs the most care. It calls DataCenter.Instance.GetPrestigeBonus with four out parameters plus a total, then stores them in the popup table under data0 through data3 and data4. The current names normalBonus, dragonBonus, snakeBonus and orcBonus don't match what the bonuses appear to represent. I plan to rename them heroLevelBonus, stageCompletionBonus, fullTeamBonus and potionBonus, in that order. Out arguments bind by position, so the rename can't reorder anything at runtime. But the new names are only honest if they match the parameter order in GetPrestigeBonus and the labels the PrestigePopup prefab shows for data0 through data3. I need to open GetPrestigeBonus and the popup to confirm that order before settling on these names. A wrong label here would be worse than the current vague one.

Nothing outside this file should need edits. All renamed identifiers are locals, and the strings that other code reads stay untouched: the table keys, the Flurry event name and parameter keys, and the localization keys. The stray double semicolon after the "txt_nothing_to_restore" assignment is outside the scope of this rename, so I leave it.

Since behaviour should be identical, tests should pin down outputs rather than names. The first and second journey paths should still grant or save exactly 1.7 * 10^credit gold when it is positive. Collecting an achievement should still grant the listed premium amount, advance the reward level, and log that same quantity. The prestige popup table should still hold the four GetPrestigeBonus out values and the total in data0 through data4, in the same order. The restore popup description should still list the header and each restored product name on its own line. A clean compile is the first check, since it catches any missed reference or scope clash.